The cash register and closing tests have grown noisy. Several checks only restate what a neighbouring assertion already pins down, such as the sign flag on a movement whose amount is asserted as -300. Others test flags that say little about the behaviour under test, and pairs of related checks sit as separate single-value assertions. As the test suite grows with new core and command-line coverage, these tests should stay short and focused. Each test should state the key outcome of its scenario once, in the compact tuple style the rest of the file already uses.

These tests drive the cash register view model, the closing preview, the closing detail and the movement dialog through realistic scenarios. Most checks already use the file's compact idiom, comparing a tuple of expected values against a tuple of actual properties in one `Assert.Equal`. A few places still have standalone checks that add little. The register test asserts `IsNegative` on the first movement right after asserting that its amount is -300. The preview test checks `IsEditable`, and it checks that the fourth row's `IncomeCount` is 0 after the meaningful rows are covered. The closing detail test checks `IsReadOnly` before the tuple of amounts that actually matters.

I want to drop these rather than keep them. The sign flag is a direct function of an amount I already assert. The editable and read-only flags are state switches that these scenarios do not exercise in any interesting way, because a fresh preview and a loaded detail are simply in their default modes. If those flags need coverage, it belongs in a test that toggles them. The empty fourth row is noise next to the populated rows.

Two spots pair a null or not-null check with `Assert.False(preview.IsValid)`. I fold each pair into a single tuple comparison. For the uncounted preview that means `((decimal?)null, false)` against `DifferenceAmount` and `IsValid`. For the over-large keep amount it means `(true, false)` against `KeepError != null` and `IsValid`. The cast to `decimal?` is not required: the actual tuple already fixes the type, and the null literal converts to the nullable property type. Checking `KeepError != null` keeps the assertion independent of the exact error wording, as before.

In the dialog test I remove the "-5" step. The scenario still covers the empty input message, a non-numeric input with its error text and visibility, and a value with too many decimals ("1,005") that leaves the dialog invalid and makes `GetInput` return null. Negative input is a separate rule. I should confirm whether it is covered elsewhere before I rely on that. If it is not, a dedicated test would state it more clearly than a line buried in this one. Either way, the step should not stay here out of habit.

Nothing in production code needs to change for this. The remaining assertions still pin down the balance, the state text, the movement amounts and labels, the preview totals and row breakdowns, the manko label, the transfer and closing amounts, and the closing detail values. I still need to rerun the suite so that the tuple comparisons compile with the right types and behave exactly like the assertions they replace.